A customer whose income includes Centrelink payments should be asked for her Centrelink statements on the upload page, in a section of their own, just as each unsecured debt gets its own statements section. Once she uploads them and submits, the file should stay with her documents as evidence of income. BAS and child support statements are the same kind of evidence and belong in the same group. The upload journey test should cover this case, and its sign-in helper should be able to set up any part of her form, not only her unsecured debts.

The upload test signs Riley in through SignInInvitedCustomerPastTheForm. Today that helper takes a params array of UnsecuredDebtsModel, adds those debts to users.Store.FormData.UnsecuredDebts, and saves the form with UpdateApplicationFormOFE. That is enough to produce a debt section. It cannot set an income, so nothing in the journey shows what happens to a customer on government support.

The fix on the product side is to widen EvidenceOfIncomeFiles in ModelExtensions. It will include BASStatements, CentrelinkStatements and ChildSupportStatements alongside payslips, bank statements, spouse income, evidence of income and tax returns. That way those categories are handled as income evidence. I expect that set decides which sections the customer is offered and which files count toward the income requirement. Exactly how it is consumed still needs a look before I rely on it.

For the test, I considered adding a second params parameter for incomes. C# allows only one params array, and each new kind of form data would need yet another parameter. So the helper will take an optional Action<AppFormDataModel> that fills the stored form before it is saved. Callers that pass nothing keep working with the null default. Any caller that passes debts directly has to move to the lambda form, and other uses of the helper probably need checking. The debts test will add the Harbour Bank debt and a NonTaxableCentrelink income of 300 at frequency F inside one lambda.

The test goes on to fill every required section and delete the bank statement. It then checks the documents kept after submitting. It should now also find "CentrelinkStatements: CentrelinkStatements.pdf" next to the photo ID and the debt statement, and it should still not find bank.pdf. This pins down that a Centrelink income produces its own required section, and that a file uploaded there survives the submit. The upload stage on the dashboard should still end up past.